Several local variables in the script command code have cryptic names that hide what they hold. In the archive-extraction loop, `strFiled` and `strFilef` differ by one letter, yet one is the requested archive folder and the other is the entry's path. The rename rollback record is `RenameDir_ri`, and the temp-directory path is `gtd`. This makes the matching conditions easy to misread and slows review. Please give these locals descriptive names in the usual C# style, with no change to what any of these commands do.

In the extraction loop, each entry's `FileName` and the command's `Dirname` have their forward slashes normalized to `Path.DirectorySeparatorChar`. The results are stored in `strFilef` and `strFiled`. Three conditions then decide whether to extract: recursive directories that start with the folder, the exact folder when not recursive, and files that start with the folder. After that, the folder text is replaced out of the entry path. Elsewhere, `RenameDir_ri` holds the rollback instance that is committed after a directory move, and `gtd` holds a combined temp path that goes to `SetVarOut`. All of this works. The problem is only that the names say nothing, and in the loop the two near-identical names make it easy to mix up which side of `StartsWith` or `==` is which.

I'm doing a straight rename. `strFiled` becomes `archiveDir` and `strFilef` becomes `entryPath`, which describes their roles in the comparisons. `RenameDir_ri` becomes `renameRollback`, which also fixes its casing to lower camel case for a local. `gtd` becomes `tempDirectory`. I'm not rewriting the matching logic or the `Replace` calls here. Mixing behavioural edits into a rename would make both harder to review. `strResult` keeps its name, and the surrounding comments still read correctly with the new names.

The main risk is a name collision. Before renaming, I need to check that `archiveDir`, `entryPath`, `renameRollback` and `tempDirectory` aren't already locals, parameters or members in the enclosing method or lambda, where they would shadow or fail to compile. I also need to rename every use inside the `if (extract)` block. That block reassigns `entryPath` and probably uses it further down for the target path, so a missed occurrence would either fail to compile or silently leave the old variable in play. Similar naming cleanups are going in nearby, such as the regex variables in the namespace-stripping helper, probably as part of the same readability pass.

Because nothing should change, the existing tests are the check. Extracting a folder recursively and non-recursively, with `Dirname` written with either slash, should select and place exactly the same entries as before. A directory rename should still register its rollback only after the move. `GetTempDirectory` should still set a path under the system temp folder without creating it.